Several comments in the OpportunityAccess data-access code refer to objects by short names such as bdj and bdl, which match nothing in the code. Readers cannot tell which field or method a comment describes. The comments should name the real members they talk about, so they stay understandable.

In this file, the summary of DisposeMaAccessResources says "bdj and bdl are cleared before release". The comment in the stage-change code says only "the bdj buffer" is changed. Nothing is named bdj or bdl. The code beside these comments works with m_opportunity, for example setting Process_Id, Process_Number and Current_Stage_Id. Other parts of the partial class have the same problem with bdl, bdm, bdo, bde and bha. I read each comment against the code around it to pick the matching member: bdj is m_opportunity and bdl is m_oppSearcher.

I only change the comment text and leave the code alone. Renaming fields to match the comments would be the wrong direction, because the field names are the meaningful ones. I need to check that each mapping is correct wherever the same short name appears, so the same name always maps to the same member. I also need to fix the sibling files together. No behaviour changes, so there is nothing new to test beyond a normal build.